After importing a log, the statistics view for the critical history (History → erhist) undercounts events. When a log has more critical records than params records, the extra ones are left out. A log with three params records and four "Останов" critical records shows fewer than four. The statistics should count every critical record, however many params records the log has.

The default range in SetInfoDefault sets an offset of 0. It takes the LIMIT count from a subquery that counts rows in params. G_SourseTable is not set there and keeps its default of 0, which matches params. So the cap is always the params row count, even when the stats are built from the critical history. Any records past that count are cut off before ShowEvents groups them. I could build the subquery against whichever table is current, but that ties the default to the table choice and adds another query. Using -1 as the LIMIT count drops the upper bound entirely, which is simpler, and the comment on G_EndRow needs to say a negative value takes every row.

While I am in the three Show* methods, two other things need fixing. The connection is only closed on the success path, and the reader is never closed. Both should be released in a finally block. The callers also ignore the return codes, so a failed query goes unnoticed. They should return -1 when any of the three fails.

The test writes three params records and four critical records timed after the last of them. It imports the file, opens mHistoryErhist, and asserts that the first events row reads Останов with a count of 4.